When an automatic optimization run fails, the action log records it wrongly. An exception is logged under the expert audit export action instead of system modification. The operation is also always closed as "completed", even if the experiment throws or does not start. The log should show failed runs as failed, under the correct action, so that users and support can trust the history.

Right now the handler starts the "system-modification" operation and runs _coach.StartExperiment on the thread pool. In finally it always calls FinishOperation("system-modification", "completed"). The catch block records the failure under "expert-audit-export", which looks like a label copied from another handler. So a run that throws gets a failure entry under the wrong action, and the operation is still closed as completed. A run where result.Started is false is also closed as completed, although the comment says the game library is updated only when the experiment actually started.

I'll keep the single FinishOperation call in finally, so the operation is closed on every path. I'll track the status in a local that defaults to "failed" and set it from result.Started only after the await returns. An exception from StartExperiment then leaves the status as "failed". The catch block will record under "system-modification" so the log entry matches the operation. A test should check three cases: a throwing coach gives a failed finish and a failed log entry under system-modification; a result with Started false gives a failed finish; and a successful start gives a completed finish.